When a sensor is copied in the GUI, the new sensor is built from a detached object whose conditions and actions may never have been loaded. The copy then comes out missing them. Copying a sensor should carry its conditions and their actions over, the same way the check does.

Today the method creates an instance of the same type with DataOperation.InstantiateType and calls pSensor.CopyTo on it straight away. It then calls CleanUp, stores the view and goes on. The pSensor it receives probably comes from a session that is already closed. Its conditions, and the actions under them, are likely lazily mapped collections that never got loaded. So CopyTo either copies empty or uninitialised collections, or throws when it touches them. The comment I'm adding says the copy takes the conditions and their actions, and that the check loads them. That points to the check already loading state from a fresh session.

I'll follow the same pattern. I open a short-lived ISession from WatchConfig.Instance.SessionFactory, call Refresh on pSensor, and run CopyTo inside the using block so the lazy collections can load while the session is open. Refresh reloads the sensor's state from the database, so any unsaved edits to pSensor are dropped before the copy. I still need to check whether Refresh alone initialises the nested actions or whether CopyTo's traversal does it, which would only work inside the session. I should also check that the sensor isn't still attached to another open session. A test should copy a sensor that has conditions with actions, starting from a detached instance, and assert that the copy has the same conditions and actions.